The EXIF tag editor accepts only text or a single whole number, so GPS coordinates, exposure values and signed or multi-component tags cannot be edited. Users should be able to enter comma-separated numbers, e.g. "48, 30, 12.5", for any numeric tag, including rational and signed ones.

This file declares exif_set_slong and exif_set_sshort as MethodImplOptions.Unmanaged externs with SuppressUnmanagedCodeSecurity. The other file, which holds exif_set_short and exif_set_long as [DllImport(LibExif)], is where the setter gets rebuilt. SV_ExifSetValue today handles ASCII and single BYTE/SHORT/LONG values. The new version packs a comma-separated list of components for formats 1, 3, 4, 5, 8, 9 and 10. For SSHORT and SLONG it needs the signed setters. Those should sit next to their unsigned siblings as DllImports. Leaving them declared in both files would define the same partial-class members twice, so I take the two extern declarations out of here. exif_set_srational stays where it is for now. I will still check whether anything else in this file calls the removed declarations.

Each component is parsed with the invariant culture. Anything that does not parse gives 13, and a format with no known component size gives 14. The test sets GPSLatitude to "48, 31, 0.5" and checks that SV_ExifGetGPS reads back about 48.516806. It also checks that "right" for Orientation still returns 13.